Importing start lists and results for a competition misbehaves in three ways. A team skater is skipped if they are a team member of any competition, so entries for the current competition are silently dropped whenever the skater was in a team elsewhere. An individual result whose ISU card matches no stored competitor is still added, with no competitor attached. The clock result updates run once per imported result, each time resending the full result arrays. Skipping should only apply to the same competition, orphan results should not be created, and clocks should be updated once per import.

The team start-list path checks for duplicates by asking whether any Competition has a TeamMember whose TeamCompetitor.Skater.ApiId matches the entry's skater id. The query has no filter on the competition, so a skater who raced in a team at some earlier event is treated as already present here. Their result and team membership are never created, although the competitor record added just before the check is still saved. The fix is to also match CompetitionId against the current competition.CompetitionId. That keeps the intended "already imported" skip without reaching across events. Skipping the competitor creation itself is out of scope.

In the individual results path, a new CompetitorResult gets its Competitor from a FirstOrDefault lookup on ISUCard, and that lookup can return null. I plan to resolve the competitor first and continue when it is null, so no result row exists without a competitor. The alternative would be to create the competitor on the fly. The command probably lacks the details needed for that, so skipping is the conservative choice. The comment is updated to say so.

The bigger issue is where the clock updates sit. Both UpdateClockResult calls are inside the per-result loop, so the work grows with the number of results, and each call sends command.Results or command.TechnicalResults in full anyway. I am moving them after the loop. I am also saving changes before the calls, because the clock updates should see the results that were just added. I am guarding them with command.Results.Any(), because the First calls throw when no reference, medal or technical clock exists. An empty import would otherwise start failing where the loop used to be a no-op. The method returns an affected count. I am summing the first SaveChangesAsync, the values returned by UpdateClockResult (which appears to return a count), and a final SaveChangesAsync. I should still check what UpdateClockResult actually returns, so the total stays meaningful.

Tests should cover several cases. A skater who is a team member in another competition must still get a result and membership in the current one, while a repeat within the same competition is still skipped. An individual result with an unknown ISU card must produce no CompetitorResult. With several results, each clock update must run exactly once, and with zero results no clock lookup should happen and nothing should throw.